On servers whose regional settings do not use a comma as the decimal separator, prices and cost limits read from the 'I' database come back wrong. NetLocalPrice, GrossLocalPrice and CostLimit should be read correctly whatever the process culture is. Separately, some package and item queries and deletes do not trim the order id, although the insert methods store it trimmed. An order id with surrounding spaces then finds no packages, and replacing an order's packages does not remove the old rows. Reads and deletes should match orders the same way inserts store them.

Today, when BancoDados.Tipo is 'I', each price column is read with GetString, its dots are replaced with commas, and the result goes to Decimal.Parse with no culture. The parse therefore uses the current thread culture. The existing comment already admits this only works where the comma is the decimal separator. Under an English-style culture the comma is a group separator, so "12,50" probably parses as 1250 rather than failing, which means wrong prices pass silently. The same pattern appears for NetLocalPrice and GrossLocalPrice in both package readers here, in the LeDecimal helper elsewhere, and in three CostLimit reads in another reader. All of them need the same fix, or the bug just moves.

I am keeping the existing dot-to-comma replace and pinning the parse to CultureInfo.GetCultureInfo("pt-BR"). Parsing the raw dotted text with the invariant culture would be cleaner. But the replace is copied across many call sites, and the smallest consistent change is to make the culture the code already assumes explicit. pt-BR's group separator is a dot, and every dot is replaced before the parse, so the text cannot be misread that way. GetCultureInfo returns a cached instance, so calling it once per column costs little. One thing still needs a look: whether any host runs with globalization data turned off. There the named culture may not be available, and the call would fail instead of falling back.

The order id problem is a mismatch between writes and some reads. The comment in the second package reader says so directly: the id is not trimmed there, while inserts store it trimmed. The package delete and the generic item delete and read elsewhere pass orderId unchanged as well. If a caller passes a padded id, the reader returns nothing and the delete removes nothing. Because the insert that follows a delete adds new rows, the old packages probably stay beside the new ones. I will trim at the point where the parameter is bound, matching the other readers, and replace the misleading comment with one that states the rule.

Edge cases: calling Trim on a null orderId throws, where before null simply went through as a parameter value. Whether any caller can pass null still needs a look. Negative prices and prices with no fraction should parse the same under pt-BR. The comment noting that the delete runs before the null check on the package array describes existing behaviour that I am not changing here, and I leave it as is.

Tests should run with the thread culture set to something like en-US and check that a stored "12.50" reads back as 12.5 for net price, gross price and cost limit through the 'I' path. They should also check that reading and deleting with an order id padded with spaces finds and removes the rows inserted for the trimmed id, both for packages and for the generic items table.